The REST wrapper for an electronic receipt throws a NullReferenceException when a client sets a nested section to null. This happens with the header, detail, subtotals, global discounts/surcharges, payment methods, reference and CAE data. It is easy to hit when a JSON payload has a null for one of these parts. A null section should leave the existing part untouched. This should hold across all the generated receipt wrappers, so that partial or sparse payloads deserialize cleanly.

In this wrapper, each composite property's setter assigns value.sdt straight into the matching gxTpr_ member of the wrapped sdt. Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata all work this way. When value is null, reading value.sdt throws. The comment on the Encabezado setter already says so outright. A deserializer that maps a JSON null onto one of these properties therefore aborts the whole request instead of just skipping that part.

One option is to clear the member when the value is null. I'd rather just ignore the null and leave the current child in place. The getters wrap sdt.gxTpr_* in a new REST interface object, so they probably assume the inner member exists. Clearing it could move the failure to the next read, and I haven't checked that yet. Ignoring the null is the smallest behavior change and keeps that assumption intact. A non-null value is still stored by reference, not copied, and I'll update the comment so it says nulls are ignored.

The same pattern repeats across the sibling wrapper classes, so each gets the same guard. Some of them hand the receipt's own collection to the incoming wrapper through value.LoadCollection instead of assigning value.sdt. Those also dereference value and need the guard. Tests should set each section to null on a populated receipt, expect no exception, and check the existing child is still the same reference. They should also set a non-null wrapper and check its inner sdt becomes the member.